The shared fluid model has renamed the members of several enums: the tuning plot types, the tuning line types, and the gas/oil and gas/water ratio types. Our black-oil calibration views and the fluid ratio views still use the old member names, so the views no longer build against the current model. Update the view layer to use the model's current names, with no change in behaviour. Plot order, axis titles, legends, measurement units, line-type grouping and the ratio property notifications must all stay exactly as they are today.

The calibration helper is a set of static lookup tables and small extension methods keyed by `TuningPlotType` and `TuningLineType`. It covers the plot display order, the axis titles and axis measurement names, the chart titles, and the mapping from a line type to `CalibrationTuningType`. It also holds the predicates `IsLineDataValid`, `IsTestData`-style "all lines are X", `IsBeforeTuning` and `IsAfterTuning`. All of these refer to enum members that the model no longer defines under those names. The solution GOR plot was `GOR`. The tuned lines were `TunedMeasured` and `TunedNotMeasured`. The test line was `Test`, the untuned line was `UnTuned`, and the placeholder was `Empty`. Other view files use `TuningPoints` and `Uncalibrated` for what are probably the same experimental and before-tuning values.

The cause is purely the rename in the model. My job is to move every reference to its new counterpart. The mappings are `GOR` to `SolutionGOR`, `TunedMeasured` to `AfterTuning`, `TunedNotMeasured` to `AfterTuningAtUserInputTemperature`, and both `Test` and `TuningPoints` to `Experimental`. Both `UnTuned` and `Uncalibrated` go to `BeforeTuning`, and `Empty` goes to `Unset`. On the ratio side, `Glr`, `Gor`, `Lgr`, `Ogr`, `Gwr` and `Wgr` become their upper-case forms.

Two old names currently cover the experimental line, and two cover the before-tuning line. I still need to confirm in the model that these were aliases of one value and not distinct members. If they were distinct, folding them into one name would change which lines the series filters and legends pick up. I'm treating them as the same value, which is probably true given the comments that treat "test points" and "test lines" as one concept.

I considered keeping the old names alive as obsolete aliases in the enum, or comparing against numeric values. I'm rejecting both. Aliases would keep the inconsistent vocabulary that caused the double naming in the first place. Casts would hide the meaning of every comparison. Renaming the call sites is mechanical, and the compiler enforces it across every view that touches these enums.

The edge cases to keep intact are these. `ToCalibrationTuningType` must still send both after-tuning kinds to `Tuned`. `IsAfterTuning` must still accept either kind. The "all lines are X" predicates still return true for a plot with no lines. `IsLineDataValid` must still reject the placeholder type and empty point lists. The ratio switches raise notifications and index by the literal strings "GLR", "GOR" and so on. Those strings are property names on `IFluidRatios`, not enum names, so they stay as they are even though the enum members now look the same. The string values in `_measurementMap` and the axis tuples are also untouched.

Beyond the helper, the same rename has to reach the multi-chart series code, meaning the temperature defaulting, the bubble-point and dead-oil legend titles and the temperature legend switch. It also has to reach the series collections that filter or de-duplicate experimental lines, and the black-oil and fluid view models that switch on the ratio types. Any other view, converter or XAML that names these members still needs a search.

For tests, I want the following pinned down. Each line type should map to the expected `CalibrationTuningType`. Each plot type should keep its order index, its axis title and its measurement name, with the solution GOR plot still on pressure and "Gas_To_Liquid_Ratio". `IsLineDataValid` should be false for the placeholder type and for zero points. The tuning predicates should behave correctly on mixed and empty line sets. Selecting each gas and water ratio type should still raise the matching property name.